The method that clears and reloads the work editor (cadWork) and the parameter grid (dataPars) is hard to read. Almost every branch first stores its condition in a throwaway boolean named flag, flag2 and so on up to flag9, and then tests that boolean on the next line. The names say nothing about what is being checked, and a reader has to jump between two lines to see each condition. I want each condition written directly where it is tested, with behaviour left exactly as it is, so the method is easier to review and maintain.

Right now this routine disables cadWork, blanks its property values and tags when there are any properties, and resets the edit flags in CommonSet. When CommonSet.m_IsProgram is false, it loads the work for m_CopWork and fills dataPars one row per parameter. Almost every decision along that path is written in two steps. First it declares `bool flagN = <expression>;` and then it runs `if (flagN)`. None of these locals is read a second time, passed anywhere, or changed between being assigned and being tested. They are pure indirection, and their numbered names hide what each branch actually depends on.

Nothing is broken in behaviour. The need is readability. With nine of these locals, a reviewer tracing why a row gets skipped or why colMatrice turns read-only has to keep stopping to look up which flag is which. Putting each expression straight into its `if` makes every branch self-describing. The explanatory comments already in the method can then sit directly above the conditions they explain.

The other option the code hints at is to give the locals meaningful names, such as hasProperties or isVectorOverThousand, instead of removing them. I am not doing that. Most conditions are short, like `num3 > 0` and `CommonSet.mActualWork is null`, and a name would just repeat the expression. The one long condition checks whether m_ActualNode matches the '#'+code naming convention, and the comment above it already explains that. I am also not restructuring the logic, because the goal is a change with no effect on behaviour.

The thing to get right is evaluation order and short-circuiting. Each flag is assigned immediately before its `if`, with no statements in between, so inlining does not move any evaluation past a side effect. The node check relies on `||` short-circuiting. `m_ActualNode is null` has to be tested before `Name[0]` and `Name.Substring(1)` are read, and keeping the operands in the same order keeps that protection. The `m_bCanView && num > 0` and `tipo == enTipoLav.tplVettReale && CommonSet.m_CopWork > 1000` conditions stay as they are too. The loop exit condition `num >= this.dataPars.RowCount` is read after `num++`, just as it is today. I am leaving alone the existing assumptions the comments point out: the hard-coded property indexes 1 to 14, and `Find(...)[0]` expecting a matching node. Those are separate concerns.

Nothing outside this method needs to change. The locals are local, and no other file refers to them. I do still need to look through the rest of the method for any later reference to a flagN name. The numbering suggests there are no others, but a stray use would fail to compile, so that is easy to catch.

A test should pin down that the observable state matches before and after. Run it with m_IsProgram true, where only the reset happens. Run it with m_CopWork at 0, where mActualWork becomes null and the code and type reset to tplNone. Run it with a node whose name does not match, where the found node is selected. Run it with a parameter whose name carries a message id, where the rleChar/rppChar-wrapped text is used. Run it with a tplVettReale work above code 1000, where colMatrice is read-only with value 0. Also run it when parameters outnumber the grid rows, to check that the loop stops at RowCount.